The shared context-menu flag sets cannot express several options that overlays need. On the value side, menus have no way to offer triangle density, point count, segment length, or a toggle for showing mixed points. On the action side, they lack add width, calculate, convert to ROI, fully pin during calculation, measure gauge, read-only, auto-align dividers, reset non-reference edges on all frames, and apply removed motion for a transformation procedure. Each of these should be available as its own localized menu entry. Overlays that mean "offer everything" should keep offering everything as entries are added.

Both menu enums are bit-flag sets, and each entry carries a LocalizedDescription key. The value-type enum is int-backed. Its last member today is Diameter at bit 24, and the doc comment above Diameter says 24 is the highest bit in use and that bit 30 is the limit before the sign bit. The action-type enum is long-backed and currently ends with DetectJaws at bit 35. The needed options have no flag at all, so no menu can request or check them.

I will add the four value flags on bits 25 through 28. That leaves room under the bit-30 ceiling the comment describes. I will also move the comment so it no longer sits on Diameter, and update its "highest bit" figure. That figure needs a check against the real members afterwards, so it does not drift from the actual top bit. The ten action flags go on bits 36 through 45, well inside the long range. Each new key, such as densityTrg, convertToRoi or transformationProcedureApplyRemovedMotion, needs a matching entry in the localization resources. Those resources still need a look.

In the probe overlay, "everything" is currently taken from AllTypes. I will express it as ~None instead. That sets every bit, so new flags are covered without keeping an aggregate member up to date. The catch is that it also sets bits no member defines. Any code that enumerates flags or compares against an exact mask should therefore probably test membership per defined member. Other overlays that use AllTypes probably need the same review. A test should check three things: every member of both enums is a distinct single bit, value-type bits stay at or below 30, and every description key resolves to a localized string.